The FlexLM output parser uses an enum member misspelled as "LicnesedProduct" for the "Users of" lines that introduce a licensed product. The spelling should be corrected to "LicensedProduct" everywhere, so the code reads clearly and the misspelling stops spreading into new code.

Right now the line classifier tags any output line that starts with "Users of" as FlexLMLineType.LicnesedProduct. The parsing loop switches on that value to decide when to write the statistics for the previous product. Behaviour is fine; the problem is only the misspelled name in the enum and in both places this file uses it. I'm renaming the member in the enum itself rather than adding a correctly spelled alias. An alias would leave two names for one meaning, and the typo would keep showing up in autocomplete. The numeric value stays 3, so anything stored or compared as an integer still matches.

Other references to LicnesedProduct across the project still need a search. Any that are missed will fail to compile, which makes them easy to find. The one thing I should check is string-based use, such as serialization by name or Enum.Parse on "LicnesedProduct". That kind of use would break silently. A test should confirm that a "Users of" line still classifies as LicensedProduct and that product statistics are unchanged.